The answers from the propellant compare prompt have misleading names. The motor-side choices don't match the dialog's buttons, and "None" hides what a dismissed dialog actually does. Each choice should say plainly which propellant is kept, so callers and headless runs read correctly.

Today the hook behind Motor.AskPropellantCompareChoice returns UseImported when headless. In the dialog path it maps PropellantCompareResult.UseFile to UseImported, SaveAsNew to SaveAsNew, and anything else to None, including the enum's default value. So one decision goes by two names: the dialog calls it UseFile and the motor calls it UseImported. "None" reads as "no decision," yet the motor presumably acts on it by keeping what it already has. I want the motor-side names to mirror the dialog and state the outcome: UseFile, SaveAsNew, and UseDatabase for the fallback. I'll fix the comment on the catch-all to match.

I'll keep two separate enums rather than have Motor use the UI's PropellantCompareResult, so the core doesn't depend on the window. Motor.PropellantCompareChoice has to carry the new member names, and every place that switches on it needs a look. Headless behavior should be unchanged in meaning: it still takes the file's propellant. A test should pin down four things: the headless return is UseFile, UseFile passes through, SaveAsNew passes through, and a default or unknown result becomes UseDatabase.